The "MM-DD" day text from CalendarTrans.GetDayStr comes out wrong when the current culture's short date does not put a two-digit month and day at fixed positions. In en-US, for example, March 4 gives garbage. The label should read "MM-DD" whatever culture the user runs under.

Right now GetDayStr formats the date with ToString("d"), the culture's short date pattern. It then takes Substring(5, 2) and Substring(8, 2) and joins them with a dash. That only works for a yyyy-MM-dd style short date, which the existing comment admits. Under en-US the short date is something like "3/4/2024", so those fixed positions land on the wrong characters. The result is an exception from Substring(8, 2), which runs past the end of the string, rather than the month and day. I could parse the culture pattern or build the string from ADate.Month and ADate.Day. But GetDateStr in the same class already gives "yyyy-MM-dd" in every culture, so reusing it keeps the offsets valid and keeps the date formatting in one place. I'll update the comment to say why the positions now hold.

The test should set Thread.CurrentThread.CurrentCulture to en-US and check that 2024-03-04 yields "03-04". Single-digit month and day are the edge case that exposes the old bug. The test must restore the previous culture in a finally block so other tests aren't affected.